The dimension-line drawing, intersection-collection and label-placement code in this measurement class uses numbered placeholder names throughout (vector, vector2 … vector12, vector3List2, baseObjectCollList2, poly2). The comments explain the geometry, but the variables do not, so it is hard to tell a view-space point from a direction or a normal, or which list holds what. The local variables should carry names that say what each one holds, so the code can be reviewed and safely changed later. Nothing about what is drawn, sorted or positioned may change.

The drawing method converts P1 and P2 into view-manager coordinates and takes the normalized direction between them. From that it builds left and right perpendiculars and offsets both ends by Distance to the chosen side. It then extends the result by Props.ExtensionLength at each end before inserting the line. For every entry in linePoints it builds a selection strip polygon and moves the point out to the dimension line. It draws a guide segment across it, and then either a 45-degree tick or a 32-segment circle. The intersection method gathers points from objects on the active foil and selection-sorts them by view distance from P1, dropping endpoints. It then records the objects it used as references. The two label methods compute an offset perpendicular and shift each point along it. All of this is done with variables whose names are only numbered type names.

Those names are the whole problem. vector3 is a direction in one method and a perpendicular in another. vector4 is a left normal in one place and a label position in another. vector10 starts as a projected point and is moved in place onto the dimension line. A reader has to trace each assignment to know what is being added to what. That is exactly where a sign or side mistake would slip in unnoticed.

I will keep this to renaming local variables. The two label methods repeat the same offset-and-flip block, and it is tempting to pull that into a helper. But that changes structure and invites questions about behavior. A rename-only pass can be checked mechanically. Any consolidation can come later, once the names make the duplication obvious.

The names have to describe what a variable holds at the point it is used, not only where it starts. In the label methods the normalized vector is turned in place by Perpendicular or PerpendicularRight before any use, so I call it offsetDirection rather than direction. In the drawing loop the projected point is moved by AddToPoint onto the dimension line. The guide, tick and circle all use it after that move. I will call it pointView and make sure no code reads it expecting the unmoved position. The strip start copy stays a separate variable, stripStart, because it is taken before the move. I also need to avoid clashing with names already in scope. current, enumerator, line, poly, linePoints, nearestDistance and nearestIndex stay as they are. Names like p1View and pointView are reused in separate methods, which is fine, but I will check that none of them shadow members of the class.

Nothing outside this file should need to change. Every renamed identifier is a local. Public members such as OnLeftSide, Distance, Props, linePoints and labelPositions keep their names. Each renamed call keeps the same arguments in the same order. In particular, firstPoint and secondPoint use rightNormal then leftNormal, just as the old code used vector5 then vector4. The left/right choice by OnLeftSide also has to map through unchanged.

A test should show that the output is identical before and after. It should check the dimension-line endpoints, including the extension at both ends, and the strip polygon vertices. It should also check the guide and tick endpoints and the circle vertices, for both OnLeftSide values. For the intersection step, the resulting linePoints order, with endpoints dropped, and the set of referenced objects should match. For labels, a line drawn with P1 right of or above P2 should still flip the side and give the same label positions.